The wizard form keeps its three page instances in fields named m_p1a, m_p2 and m_p3. These names say nothing about which page each one holds, and they sit next to an older m_p1 field, which makes the form confusing to read and easy to get wrong. I want the three fields to have names that state their role: the manufacturer page, the ZIP page and the address page. The wizard must behave exactly as before. The UI tests that reach these fields by name through reflection must keep passing against the new names.

Right now the form creates a ManuSelectHtmlPage, a ZIPSelectPage and an AddressPage, docks them, hides them and adds them to pnlTab in wizard order. The comment says that order lines the Controls index up with m_CurPageIndex. The forward check reads SelectedManu from the first page. The exchange export calls FillExchangeModel on all three. The fields holding these pages are m_p1a, m_p2 and m_p3, and m_p1, a ManuSelectPage, still sits beside them. "p1a" only hints that it replaced p1, so someone reading the code has to look up each field's type to know which page is meant.

This is a pure rename, with no change in behaviour. The new names are m_ManuPage, m_ZipPage and m_AddressPage. I name each field after its role instead of its type or position. The page index already carries the position, and a name like m_HtmlPage would stop being accurate if the manufacturer page changed its implementation again. I leave m_p1 alone. Renaming or removing it is a separate decision, and I'd want to check where it is still used first. The order of the pnlTab.Controls.Add calls must not change, because SwitchPage depends on the index mapping. Renaming does not touch the order.

A compile error will catch every direct use inside the form, and those are the page setup, the SelectedManu check and the exchange export. The compiler will not catch reflection lookups by string. The test helpers fetch m_p1a, m_p2 and m_p3 by name, through Get<Control> and Get<object>, so those literals have to change at the same time. Otherwise the tests fail at runtime, or they silently find nothing. I should also search the whole project for any other string reference to these field names, such as a designer file or other tooling, before I call the rename done.

The tests already cover this well. One clicks a manufacturer tile on the manufacturer page. One moves forward and fills the PLZ on the ZIP page. One goes on to fill the address page. With the updated names these tests confirm that each field holds the right page and that navigation and filling still work. I don't need a new test. The existing ones need to pass after their string literals point at the new names.